The launcher test class covers only part of what users do through the application. Job 2 (the launcher buttons) has a test. Job 1 has a test only partly: nobody checks that an unreadable datafont.dat brings up the font dialog and saves the choice. Jobs 3 to 5 have no tests. Those are the project toolbar on a calculation screen (new, update, retrieve, delete), the common dialogs reached from a screen's menus (side load, about, customize), and the progress window with its stop button. We want each of these journeys driven end to end and pinned so that regressions show up.

The test class already has an Answer helper. It runs an action that opens a modal dialog and hands that dialog to a callback, which can fill it in and close it. Before each journey the existing tests call Common.basCommon.GetAppPath, clear Common.gblnFlgRetrieve, and set the flag back to True at the end. I will keep that pattern for every new test. The gap is coverage. Nothing asserts the font-file recovery, the toolbar's project lifecycle, the menu dialogs, or the indicator's cancel path.

For the font case I write a datafont.dat whose second line is not a number. Then I start DraviDor.basDravidor.Main, accept the font dialog through its AcceptButton, and reload with LoadFileFont. After that the file should be rewritten in full. I pin seven lines, because that is the count I expect LoadFileFont to read. I assert on the file rather than on any form state, because the file is what persists across runs.

The toolbar journeys need a real screen. I add a small helper that starts the launcher and SCREWW's basStart.Main, sets gintCycle to 3, and shows a fresh frmSing, the way the start menu probably does. A second helper reads basProjectFile.mcstrFileName and splits each line on spaces so I can assert on columns. Going by what the file seems to hold, the id sits in column 0, the URL-encoded name in column 3 (so "Plant A" becomes "Plant%20A"), the screen type in column 4, and Tc in column 6. I still need to confirm that layout against the writer before trusting the indices. For New, the edge case is an empty name. The OK button must be disabled while the name box is empty, and I record that before typing a real name. Update must rewrite the same single record, so the id stays fixed and Tc changes to 38. Retrieve replaces frmSing_1, which means I must re-read ctlProject1 from the new form before I try Delete. Delete nests two dialogs, the project list and then the confirmation, so the callback calls Answer inside Answer. Afterwards the file is empty and gstrProjectId is Nothing.

The menu dialogs cover side load, about and customize. Side load must refuse -5 and stay visible, then accept 20. The stored value must equal CalcUnitCh_Heat("kW", 20), so I compare against the conversion rather than a literal. The about test compares the exact version text the two labels show. Customize writes datascus.dat and affects the next screen start. So I check that the second line becomes 3550 after choosing the second frequency option, close the screen, reopen it and expect Tc 30. Customize changes real data files, so I snapshot datascus.dat and datascuss1.dat first and restore them in a Finally block. Otherwise a failure would poison the other tests.

The progress window has two behaviours. First, opening CalroLio_SCREWW_frmStart should show frmIndicator at some point and dispose it when loading finishes. A VisibleChanged handler records that it was shown. Second, cancel. I queue a click on cmdStop with Host.BeginInvoke so that it fires once the CO2 search in RecipW.basRECIPW.modCo2GusCoolerPdcla pumps messages. Then the search must leave the entry pressure at 100, set gblnFlgFatalErr, and dispose the indicator. The timing here is fragile. I am relying on the search to pump messages before its first real step, and I need to check that in the search loop.

Each test pins state that users can observe: files on disk, globals the screens read, and dialog enablement. I still call some internal routines directly, such as LoadFileFont, the menu click handlers and the CO2 search. Nothing outside this test file should need to change unless one of these journeys turns out to be broken when I run them.